When a player takes a power-up on the start panel, the panel's closing logic runs immediately. Five seconds later the scheduled timeout runs it again and sets the "Move" trigger a second time. The panel should close exactly once, whichever happens first.

Right now, Start schedules PowerUpTaken with Invoke, with a 5-second delay, so the panel goes away if the player takes nothing. Picking a power-up also calls PowerUpTaken straight away, but nothing stops the scheduled call. When it fires later, it disables the booster, double-coin and shield buttons again and sets the "Move" trigger a second time. A stray trigger can leave the animator with a pending transition it shouldn't run. The current comment even describes this double firing.

The simplest fix is to have PowerUpTaken call CancelInvoke("PowerUpTaken") first. That covers every path into it. If a button triggers it, the pending timer is dropped. If the timer triggers it, cancelling is harmless. I prefer this to cancelling in each button handler, which would be easy to miss when a new power-up is added. A guard flag would also work, but it adds state that the cancel makes unnecessary. I'll update the comment in Start to match. A test should take a power-up before 5 seconds, wait past 5 seconds, and check that "Move" was set only once.